On the founding screen, dragging one trait slider far past the remaining budget can leave the trait points counter below zero, because only a single point is taken back. The total should always be pulled back to 20 or less, so the counter never shows a negative number.

When the slider total goes past 20, the handler takes a point back from the highest sliders, or from both of them when they tie. That is enough when one slider moves by one step. When a slider jumps by several, as with slide Creative 10 once the budget is already spent, one correction leaves the total well above 20, and Employee.traitpt.text probably goes negative. I don't want a separate loop that recomputes everything. Instead, each lowering should go through the normal slider move, so that slider's own change event runs the same check again. That repeats until the total is 20 or less. I need to confirm this recursion stops: every pass lowers at least one slider, so it must end, and the tie case must not overshoot.

For the test, I keep the existing scenario and then add slide Creative 10 followed by another show of Employee.traitpt.text. Because the output now holds one more such line after it, an exact match through Play.Value no longer reliably picks the earlier value. So I check for the literal "Employee.traitpt.text = 1" line. Then I parse the value Play.Value returns and assert it is at least 0, which pins down that the counter never ends negative.